The tray test for the Stop and Start menu items only checks that the tray icon object differs from before. That does not show the tray actually reflects the new service state. The test should confirm that stopping and starting each update both the tray icon and its tooltip to match the state.

Right now the test grabs `icon().Icon`, clicks `menu_stop_Click`, and asserts `NotSame` against the saved reference. It repeats this for `menu_start_Click`. An identity check on an `Icon` is weak in both directions:
- It can fail if the handler reassigns an icon object that happens to be the one already set.
- It can pass on any differing reference, even a wrong one.

It also says nothing about which state the tray claims. I could compare against the expected entry in the tray's icon list, but that ties the test to tray internals. Instead, before each click I clear the icon to null. If the icon is non-null afterwards, only the handler can have set it.

The clearing has to go through `ui.run` so it happens on the UI thread that owns the `NotifyIcon`. Whether the control accepts a null icon probably needs no special handling, but it is worth confirming.

To pin down the state itself, I also assert the tooltip text. It should read "Service Currently Suspended!" after stop and "Service Running" after start. These are user-visible and stable. The existing `listening` checks stay as they are.